The reactor's HUD marker has no health display. It should show the reactor's integrity as pips, one pip per fixed number of health points, and keep them in step as the reactor takes damage. Players need to see how close the reactor is to failing.

The pip controller can already draw pips from a vitality it is handed through UpdateVitality. What it lacks is a per-frame entry point for a HUD such as the reactor's, which holds a VitalityController and a vitality type. I want an Update overload that takes the target transform, the controller, the type and the points-per-pip value. It fetches the vitality and skips it unless it is a float vitality. It redraws only when something differs from the last draw: the stored value, the points-per-pip setting, or the controller's PresentationDirty flag. Before it redraws, it clears that flag. Redrawing every frame would rebuild the grid for nothing. Without the flag, a marker that is hidden and shown again would keep stale pips.

The flag itself and VitalityConstants for the integrity type are added on the controller side. The caller, probably ReactorUIController, must pass the settings' integrity type. A test should pin down two things. With 30 of 50 integrity at 10 per pip, there are five pips and three of them filled. Dropping the value to 10 refills to one filled pip.